Today, recurring service due dates can only be turned into documents such as delivery notes. There is no way to make a proforma (a quote, ERP_PRESUPUESTO) from them. Users want to pick a customer's pending due dates and get one proforma with a line per due date. The proforma should use the service's series, or the customer's default series if the service has none. It must also record, on each due date, which proforma and line it went to, so that due dates can be traced and are not billed twice. Its totals and receivables should be filled in like any other proforma's.

In this class, due dates from ERP_VENCIMIENTOS_SERVICIOS can already become an invoice, which returns id_factura, and a delivery note, through GenerarAlbaranServicios and its Integral variant. Nothing builds a quote from them. I want a sibling method in the same style. It takes the list of due-date ids plus the fecha, the dependant code, the department and cod_obra. It reports the new proforma id both through a ref resultado and as the return value, so callers can use whichever fits.

For the header I don't want to write ERP_PRESUPUESTO rows by hand. PresupuestoCN.GeneraCabecera takes a dictionary of Cliente, Serie, Fecha, Dependiente and Departamento, which is reuse of the quote module's own header logic. The customer and series for the header come from the first due date. I load its service and then the service's customer. The series is servicio.SerieFk when it is not empty, otherwise cliente.ClienteSeriepordefecto. If the list is null or empty, or any of those three loads fails, I return -1 before creating anything, so a failed lookup leaves no orphan header. I rely on the caller having grouped the due dates by customer and don't check that again. cod_obra is accepted for signature parity but not written to the header. The summary says it is taken as given.

Each line comes from one due date. I load the vencimiento and its ErpServicios, then try the master service (ErpMaestroServicios) to reach the product. If the master is missing, the product stays empty and only the code, type, IVA and the product-description fallback are blank or zero. Quantity defaults to 1 when null. Price and discount default to zero. Rounding uses EmpresaData.DECIMALES with AwayFromZero, which gives the net amount, the IVA price, the IVA quota and the total with IVA. The description falls back in order: the service's description, then the due date's DesServicio, then the product's description. Lines get an increasing PresLineaOrden. A due date that fails to load is skipped with continue rather than aborting the whole proforma, and it does not take up an order number.

After each line is saved, I write pre_fk and linea_pre_fk on the due date through ConsultaCN.Ejecutar with parameters. This needs the line id, so it must come after Save. Once all lines exist, PresupuestoCN.RecalcularPresupuesto(pre) builds the header totals, and VencimientosEmitidas(pre) generates the receivables. That is why both calls come last. I should check that VencimientosEmitidas really accepts a proforma id, since it may have been written for invoices. If it only handles invoices, it needs a look.

There is no transaction around this. A failure halfway would leave a partial proforma, and the due dates already written would keep their links to it. The existing generators probably behave the same way, so I match them. If GeneraCabecera returns an invalid id, the lines would be orphaned, and that is worth checking.

Tests should pin down several things. An empty list returns -1 and creates nothing. The series falls back to the customer default when the service has none. For several due dates, each due date's pre_fk and linea_pre_fk match the created header and lines, and the lines are numbered 1..n. The rounding of net and IVA amounts is correct for a discounted line. A null quantity becomes 1. The returned value and resultado are the same id.